The skin selector tests only check which animator trigger was fired last, such as "Tapped" or "Cancelling". They never check what the player would actually see. In the test harness every skin dialog is present from the start. Its buttons can be clicked and are listed by Host.Look even when the game has never shown the dialog. Host.Look also does not say which skin the players are wearing.

The tests should check what is visible on screen:

- a dialog appears when a skin is tapped and goes away after Cancel or OK;
- a hidden or closed dialog's buttons cannot be pressed;
- the screen description names the players' skins.

In Scenes, Dialog builds a skin dialog with a bare Animator and leaves it active. Host.Click accepts any live object that has the right name, is activeInHierarchy and has a Selectable. Host.Look lists every Selectable. So "Buy 2" can be pressed while the insufficient-moonstones dialog is up, and "Buy 1" can be pressed again after a purchase. The SkinTests helper Trigger reads Animator.lastTrigger. That ties the tests to clip names and proves nothing about visibility, because in the real game it is those clips that bring dialogs on and off screen.

I'll model this in the harness rather than keep asserting trigger strings. Dialogs start inactive. The Animator stub gets a map saying which triggers show a dialog: "Tapped", "ShowInsufficientScreen" and "ShowTrial" show it, and "Cancelling" hides it. I could make the close buttons call SetActive directly, but the game code only fires triggers, so the stub is where the behaviour belongs.

Host.Click and Host.Look should then go by whether a Selectable is actually drawn. It makes sense to add a drawn property on the Selectable stub for that, though I still need to work out exactly what it should consider. Look also gains the player names, so the skin test for Trial 1 can assert through Host.Look instead of reaching into InGameManager.gm.

The tests should pin down several things:
- While the insufficient dialog for skin 2 is shown, "Buy 2" cannot be clicked, and "OK 2" hides the dialog.
- Cancel on skin 1 hides its buy dialog and leaves the total at 100.
- After buying skin 1, "Buy 1" is no longer clickable, and the saved purchase list is exactly 0 and 1, not merely containing 1.
- "OK 4" dismisses the locked-text dialog.

The trial test should also check that once the game is paused, "PauseButton" can no longer be clicked. That follows the same visibility rule, so the change probably touches the pause overlay too.